The medical-info detail page decides which error toast to show by comparing the view model's resultFlag against bare integers 0 through 4. The view models set that flag with the same unexplained numbers, so the meaning of each value is easy to misread and hard to keep in step. The page should check the flag against named result codes shared with the view models, and its behaviour should stay exactly as it is today.

Right now Viewmodel_RefreshDataEvent branches on resultFlag being 0, 1, 2, 3 or 4. On 0 it fills in the title, content and publish date. On 1 it shows the "not logged in or authorization expired" toast and pushes LoginPage. On 2 it shows a timeout toast, on 3 a network error toast, and on 4 a data-fetch error toast. The meaning of each number lives only in the view model's catch blocks. The message center page and the medical list page have this same ladder. I'll use the ErrorCode enum from Ralnerex.Framework.Model: success, unauthorized, GatewayTimeout, Other_Exception and General_Exception. I'll cast to int at each comparison rather than change resultFlag's type, because the view models and the other pages all treat it as an int. Changing the type would spread the work further.

Here I add the Ralnerex.Framework.Model using and replace each literal. The view models must assign the same enum members, or the branches will drift apart. The numbers work today only because both sides use the same literals. A test should check that each enum member still selects the same branch and toast as before. It should also check that the enum's underlying values match what the view models store. I still need to look at that mapping in the enum's definition.